Tooltip view models leave every per-setting tip null, and the parameter-name translations they use are never filled in, so settings screens show empty tooltips. Each setting's tooltip should exist from the start and show its parameter name and the chosen value once generated.

The base tooltip view model declares a ParameterTranslation dictionary but nothing in it initialises the dictionary. The derived classes, such as the Ced one, keep their GTAdminParameterToolTip properties null until something assigns them. So when GenerateTooltip runs for a property, there is probably no tip object to fill and no translation for the parameter name. Instead of asking every subclass to build each property and each translation by hand, I do it once in the protected base constructor. It uses reflection over GetType() to find the writable properties of type GTAdminParameterToolTip, gives each a new instance, and maps its name to a GTTranslationObj built from the name itself.

Read-only tip properties are skipped. The reflection runs before the derived constructor body, so a subclass can still override values afterwards. Alongside this, the generic has-tooltip base has to create its T instance, and the Ced constructor comment needs updating. A test should check that every tip property of a concrete tooltip view model is non-null. It should also check that GenerateTooltip fills the Parameter and Value text, for example for ShowLics.